A report whose body has a detail section with no elements collection crashes when the layout engine checks sub-reports for aggregate functions. Adding an element to a collection whose backing array exists but is empty also misbehaves. Layout should handle these empty or missing cases without failing.

In the scan over elements, when an entry is a LayoutBody, I read `Detail.Elements.HasSubReportWithAggFunctions` directly. If that detail's `Elements` is null, which is probably the case for a detail section that was never given children, this dereference throws. A null collection cannot hold a sub-report with aggregates, so the answer there is simply false. I'll guard with a null check joined by short-circuit `&&`, which gives false and keeps the loop going. The assignment still overwrites the flag on each LayoutBody, so a null detail after an earlier false result changes nothing.

In `Add`, the array is allocated only when `elements` is null. If it is a zero-length array, the growth logic that follows probably has nothing to double, and indexing fails. Treating length zero the same as null, by allocating the initial four slots, covers both cases. Tests should cover a LayoutBody whose detail has null `Elements` during the scan, and adding to a collection that starts with an empty array.